The test helpers cannot yet exercise the axis-rotation and angle commands. The shared test model has only a level and a point-based box. It has no plan view, no non-plan view and no element that sits on a line. The dialog helper can only close each dialog, so a test cannot type a value into a dialog and confirm it. Tests need both of these to check rotation, view warnings and a stored angle.

Today the shared Model string holds a Level with Id 1 and a Generic Models box with Id 10 placed at a point. CloseDialogs runs an action on a 200 ms timer and calls Close on every open form, counting each one. That is enough for tests that only need a dialog to go away. The new rotation tests need more. They need a wall on a line so they can check that its end point swings about Z. They need a floor plan view and a non-plan elevation view so that a command run in a non-plan view warns and cancels. I am adding a ViewPlan with Id 2 on level 1 and a View with Id 3 of type Elevation, with its Right, Up and ViewDirection. I am also adding a Walls element with Id 11 on a line from the origin to (20,0,0). Existing ids stay the same, so older tests keep their references.

For dialogs, I could write a second helper, but it would copy the timer loop. Instead I am giving CloseDialogs an optional Action<Form> answer that defaults to closing the form. That way every current caller behaves the same. A caller that passes an answer can fill a ComboBox, set DialogResult to OK and let the dialog return. The count still means the number of forms met. A test should check that a typed angle survives into a second run of the command.